Comparing an item's BOM against an earlier version misses changes to rows that exist in both versions. If I untick Included on a BOM row, save, and compare against the version before, the compare reports nothing, because only added or removed rows are flagged. A row whose own values differ, such as quantity, included, BOM order or position number, or whose item properties differ, should show as changed, and it should be counted in the difference navigator. Without this, the compare hides the kinds of edit people most often make to a BOM.

Today the service's BOMCompare matches rows level by level on ChildItemMasterID. It records a row that only the base has as REMOVED and a row that only the compare side has as ADDED. A row present on both sides is never looked at, so a changed Included flag or quantity yields no result at all. On the client, the list of property ids sent to the compare is built only when m_dataModelTree is set. It resolves each grid column through PropertyProvider.Definitions and keeps only positive ids. The BOM row's own columns (quantity, included and so on) have negative ids, so they never reach the service even if it could use them.

The fix has to be made in both places. In the service, for each base row that has a match on the compare side, I build a data difference. I compare the row's own values (Quant, IsIncluded, BOMOrder, PositionNum) under the negative ids the BOM views give them. When the two rows point at different iterations of the child item, I also compare the requested positive item properties. A row with nothing differing produces no entry, so unchanged rows stay quiet. On the client I take the ids from ItemBomObjectType.GetIDForKey rather than the property definitions, because the differences are keyed by those same BOM object-type ids. I skip 0 and -1 and drop the dependency on m_dataModelTree. Keeping the PropertyProvider lookup and only relaxing the positive-id filter would not help, since that provider probably knows nothing about the row-only columns.

Edge cases to watch are rows whose child iteration changed but whose row values did not, and parents with no matching rows. I also need to be sure a data difference is only ever added for a matched pair. The doc comment on BOMCompare should now mention data differences.

The test should pin down the user-visible path. It turns on ShowAllItemVersions, takes a saved item with one row, unticks ItemIncluded, and saves. It then checks that the revision box now lists "version 2". Next it selects "version 1" and runs BomCompare. It waits for the tree to still hold a single child node whose ItemUIObject has DiffState PROPCHANGED, with the navigator label ending " of 1". Finally it leaves compare mode, restores the setting and closes the dialog.